The basket model collection for flats, and the window lookup it relies on, break when windows come from more than one linked model. Today a failure while collecting is swallowed silently. The caller then gets whatever the previous run produced, or null on a first run, and cannot tell stale data from fresh. Windows near a point are searched in the coordinates of the first window's document only, so windows in other links land in the wrong place. Openings among wall inserts can also crash the run. Failures should be reported to the user and leave no stale result, and every window should be matched in its own model's coordinates.

Right now the catch around the collection just returns Collection. That is the cached _collection from the last successful call, or null if none has happened yet. So an exception, such as an unparsable flat number in GetFlats, gives the user an old basket model that looks current, with no message. I want the catch to clear _collection and then return it, so the result is null. It should also show a TaskDialog with the exception message, so the user learns why nothing was produced. _standarts may still hold the new values at that point. I leave that alone, but the comment should keep saying so. The retail collector has the same catch, and it needs the same treatment so both behave alike.

GetWindowsAroundPoint takes the inverse transform of the first window's document, matched by Title in StartCollector.Transforms, and moves the point into that document once. That is wrong whenever windows come from several links. It also throws on an empty window list, because of windows.First(), and throws on a null transform, because there is no "?." before OfPoint. I could group windows by document and cache one inverse per group. Simpler is to convert per window with RoomModelCollector.ToLinkCoordinates(w, point), which the radiator-to-window code also uses now. That keeps the conversion logic in one place. The squared 1500 mm radius comparison stays as it is. An empty list then just yields an empty result.

In the wall-insert collection, FindInserts with openings enabled returns rectangular openings, which are not FamilyInstance. The "as FamilyInstance" cast turns them into nulls, and the category filter then dereferences null. Using OfType<FamilyInstance>() drops them before the category check.

Tests should pin down several things. A failed retail collection leaves Collection null even after an earlier success. A layout where a wall is split and windows sit on different hosts still collects both windows into one system. A window in a second link should be found near a point given in host coordinates. I'll also check that the dialog call doesn't break the test host. Showing the dialog probably needs a stub there.